Several private helpers in the SCOM failure-handling code have misspelled names. One is getRemoteVolWWWChangeFailedInfo, which says WWW where the failure type is WWN. Others are buildMultipeMismatchedKeyIdsDriveInfo and buildImcompatableNVSRAMFile, plus a snapshorRef parameter. These typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

The dispatcher switches on failure type values. Case 57 calls getRemoteVolWWWChangeFailedInfo with the result of getRemoteVolWWNChangeFailed, so the handler's name does not match the WWN failure it handles. Value 387 calls buildMultipeMismatchedKeyIdsDriveInfo and value 441 calls buildImcompatableNVSRAMFile. Both names are misspelled. Separately, buildSnapshotInfo takes a parameter named snapshorRef. None of these typos affect behaviour. They only make the code harder to grep and read against the failure types. So the fix is a pure rename: each method declaration and every call site, plus the parameter and its single use.

Since these are private methods, adding correctly named aliases next to the old names would be pointless. Renaming them outright is enough. Other call sites across the project still need a look, probably with a search for each old identifier, so nothing fails to compile. The byte-array attributes on these methods stay as they are. Beyond a clean build, a test only needs to confirm that values 57, 387 and 441 still reach the same handlers.